Dungeons with the heal idol trait never actually produce heal idols. The cells meant to be heal idols come out as attack idols, so the trait is advertised but does nothing. Heal-trait dungeons should place real heal idols, and a test should guard against this regressing.

In the dungeon generator, when the idol_heal trait is on and the current level has reached its unlock depth in dungeonTraitsLevels, it queues idol_health entries. The block-placing switch then handles BLOCKTYPE.idol_health by calling chooseType with INIT_attackIdol and openAttackIdol. So every heal idol becomes an attack idol. A comment even admits this. The fix is to point that case at INIT_idolHeal and open_idolHeal and to drop the comment. I prefer this to renaming the trait or remapping it elsewhere, because the trait's intent is plainly heal idols.

For the test, I rely on dungeon 1 having the heal trait from its first level. I'd confirm that in its dungeonTraitsLevels. Goblin shamans raise only attack and shield idols, so any heal idol in idols[0] must have come from the generator. Heal idols are only drawn with some chance per try, so the test enters dungeon 1 repeatedly while hearts cover the enter fee. It plays up to 30 levels a run, stops early on death or as soon as a heal idol appears, and reports failure if none ever appears. It goes through FreshGame.Until with several tries to absorb randomness.